The WebSocket wrapper's internal stream adapter is longer than its job needs. Its synchronous Read and Write block on the request's asynchronous entity-body calls. The Memory-based ReadAsync and WriteAsync overloads, which the managed WebSocket probably calls for every frame, only reach the request by going through the base Stream's fallback to the array-based overloads. It also carries a set of NotSupported members for seeking and length.

I want the adapter cut down to what the WebSocket actually uses. Reads should go directly to the request body and writes directly to the response body, with no blocking sync-over-async path left in it. Behaviour on the wire must stay the same.

Today RequestStream derives from Stream. It declares itself readable, writable and not seekable, and throws NotSupportedException for Length, Position, Seek and SetLength. It implements Read and Write by calling GetAwaiter().GetResult() on IHttpRequest.ReadEntityBodyAsync and IHttpResponse.WriteEntityBodyAsync. Only the array-based ReadAsync and WriteAsync are overridden, so a Memory-based call goes through Stream's default path before it reaches them. None of the overrides pass their CancellationToken on to the request or response.

I plan to derive from MemoryStream instead. It already supplies CanRead, CanWrite, Flush and disposal, so I only need to override the two Memory-based overloads. Each one calls MemoryMarshal.TryGetArray and hands the resulting segment to the request or response, wrapping the returned Task in a ValueTask. I am choosing this over keeping a bare Stream subclass because that would need every abstract member again just to restate what MemoryStream already does. A comment on the class will say that the MemoryStream base is there only for its plumbing.

This choice has costs. Synchronous Read and Write, and the array-based async overloads, now fall through to MemoryStream's private buffer and no longer reach the request. Nothing must call them, and I should check which overloads the WebSocket created over this stream actually uses. I also ignore the result of TryGetArray. If a buffer is not array-backed, the segment has no array and the request call fails. The WebSocket's buffers are probably arrays, but that still needs a look. Cancellation stays ignored, as it is now. A test should push a WebSocket exchange both ways, with text and binary messages and with a message spanning several reads, and confirm that the bytes arrive intact.